The local used to tint the sun glow sprite is named `white`, but the colour it holds is a dimmed, slightly warm grey, not white. The name misleads anyone tuning the flare's appearance. It should describe what the value is for, with rendering left exactly as it is.

Near the camera setup, a local `white` is assigned `globals.RGBA(0.5f, 0.5f, 0.4875f, 1f)`. Its only visible use is as the four corner colours of the `SunGlow` texture, which `screen.Draw_Texture` draws in a 256-pixel square centred on `sun2Dpos`. The value is half intensity, and the blue channel is a little lower than the others. Calling it `white` suggests a neutral full-bright tint. Someone reading the draw call might then assume no tinting happens, or might reuse the variable somewhere that really needs white.

I'm renaming it `flareColor` after its role instead of its appearance, so the name stays correct if the tint is adjusted later. I'm keeping the RGBA arguments the same, so output doesn't change. I still need to check whether the method refers to `white` anywhere beyond these lines and update every such reference. Otherwise the build breaks, or a different `white` binding gets picked up. A successful compile plus an unchanged sun glow on screen is enough to confirm it.